The Omni init retry count (3) and retry delay (500 ms) are hard-coded inline in the ComPort-assignment path. The same goes for other timer periods and limits across the engine. These should be named, tunable values that are easy to find and adjust, without hunting through the logic.

Right now, when the Omni is connected but has no ComPort yet, the code checks OmniInitRetry < 3. If that holds, it bumps the counter, logs the attempt and builds a fresh Timer(500) wired to OmniInitCheckTimer_Elapsed. The literals 3 and 500 mean nothing at the point of use. The same pattern repeats across the engine: wireless check timers, bootloader message delays, poll totals, pod firmware retry limits and the session start thresholds. This is one sweep that names all of them. For this spot I'll introduce OmniInitRetryMaxRetry and OmniInitRetryInterval and keep them at 3 and 500 so nothing changes at runtime.

I'm keeping the strict less-than comparison exactly as it is. That gives three retries, and I don't want to flip it to <= by accident. The retry log message stays the same. The constant definitions need to live somewhere shared with the other files' new names, and their types must fit Timer's double interval. A test should confirm that exactly three retries happen and that each retry timer uses a 500 ms interval.